The timing panel for text-overlay shapes has Duration and Mode properties, but nothing builds them. Selecting shapes does not show their duration or timing mode, and edits from the panel do not reach the shape configuration. Users need to see and change how long an overlay lasts, in whole seconds, kept within the allowed minimum and maximum. They also need to switch its timing mode. After a mode change, the shape's timing should be placed on the clip again so it stays consistent with the canvas. Edits should be undoable like other property edits.

The class declares `Duration` and `Mode` as `ConfigPropertyViewModel` properties and has a `CanEditMultipleShapesProperties` rule, but it has no constructor that creates them. The other property view models (line, editable text, tag, link) are getting constructors at the same time, and I follow their pattern. I take the selection observable, the new-shape-type observable, the history recorder and the scheduler provider, pass them to the base, and create each property with `CreatePropertyViewModel` so that selection handling and history recording come from the base.

For duration, I read `DurationTime` from `TextOverlayConfiguration()` and round its total seconds to an int. A shape with no such configuration yields null. On write I skip null, since that means a mixed selection. Otherwise I clamp the value between `MinimalDuration` and `MaximalDuration` before storing it, so an out-of-range entry never lands in the configuration. I refresh on the `DurationTime` config change instead of a blanket refresh, so the displayed value follows edits made elsewhere.

Mode is the awkward one. Setting `TimingMode` alone leaves the shape's timing wherever it was. The canvas, though, starts a shape at the playhead, so the timing has to be placed on the clip again. This view model does not own the clip, so I take an `Action<IShape>` from the caller and invoke it after the mode is set. The invocation is null-tolerant. The code that constructs this view model probably needs to be updated to pass the callback. Tests should cover rounding, clamping at both bounds, a null value being ignored, and the callback firing once per shape when the mode changes.